The optional string that leash filtering passes along to compute target range is named as if it were a tool. The range lookup is actually keyed by a power, since the squad's tool is chosen for that power. The parameter names in the leash filtering and range code should say it is a power name, so callers are not misled about what to pass.

FilterSquadsByLeash takes an optional toolName. When that string is non-empty, it adds mSquad.CalculateRangeForTarget(squad, toolName) as slack on top of the leash distance. CalculateRangeForTarget in turn hands the string to GetPrimaryTool(target, ...). CalculateRangeForTarget's own summary describes the result as the reach of the squad's tool for the power on the target. So the string identifies a power, and the tool is derived from it. The name toolName invites callers to pass an item type name, which probably would not match.

I'll rename the parameter to powerName in both FilterSquadsByLeash and CalculateRangeForTarget, and leave behaviour as it is. The empty-or-null check and the fallback branch stay the same. It's only a rename, so positional callers are unaffected. Any call sites using a named argument (toolName:) still need a look. Existing leash tests should pass unchanged.